The loops that add recipients to the To and CC lists of the outgoing mail use the meaningless loop variables s1 and s2. This is a readability cleanup: the names should say what each element is, so the mail-building code is easier to follow. Behaviour must not change.

Right now the code splits the `to` and `cc` strings on ';' with RemoveEmptyEntries and TrimEntries, then adds each piece to mensajeCorreo.To or mensajeCorreo.CC. The loop variables are called s1 and s2. Those names tell the reader nothing, and the numbering hints at a link between the two loops that does not exist. Each loop has its own scope, so both can use the same descriptive name. I'm choosing `direccion` because the nearby comments are in Spanish and the element is an e-mail address.

I'm not pulling the two loops into a shared helper. That would be a bigger refactor than the problem calls for, and I want this to be a pure rename. The split options, the null-or-empty guards and the Add calls stay exactly as they are, so empty segments and whitespace are handled the same way as before. There are no other references to update, since the variables are local to each foreach. Existing tests that check multi-address To and CC parsing should pass unchanged.